Descriptor attributes whose type marker is a percent sign are silently dropped when parsing the text for types "03" and "15". Those attributes should be recognized and returned like the other type letters and "&", so no descriptor values go missing.

In this method, tipo picks one of two regex patterns, which are then run over rclTxt with IgnoreCase. Type "03" uses @(desc)#(atributo)(tipo)(valor) and "15" uses @#(atributo)@(desc)(tipo)(valor). The type group is a single-character class that allows letters A–Z and "&". When an entry's type character is "%", the class fails at that spot. That entry gets no match, so it is simply skipped, and I think that is why values are going missing.

The smallest fix is to add "%" to the type class in both patterns, keeping the two formats consistent. I'm keeping it a single character rather than widening it to any non-digit. A broader class could swallow "@" or start eating into the value, which would change how the current letters and "&" are captured. Inside a character class, "%" needs no escaping. I still need to check whoever consumes the type group to make sure it handles "%" sensibly. A test should feed a "%" entry through both formats and assert that descriptor, attribute, type and value are captured, plus check that existing letter and "&" entries behave as before.